The client UI and gameplay code is full of casts that do nothing: (int) on DBNodeCount counts, (long) on NPC alias and programme flag comparisons, (float) and (double) around values that already widen on their own. They make conditions and loops harder to read. Clear them out across the client, with no change in behaviour.

In UINPCPanel, the function-list loop tests `((long)tProgrammes & (1 << i)) != 0`. The talk-branch loop bounds `i` by `(int)DBNodeCount.MISSIONS__TALK_COUNT`, and the NPC match compares `GetLeafTalkNpcAliasValue32()` with `(long)mNPCEntity.GetNpcAlias()`. The `1 << i` operand is an int either way, and C# promotes integral operands in `&` and `==` by itself, so the long casts add nothing. Dropping them keeps the results the same as long as `tProgrammes` and the alias getters are integral types, which I expect but will confirm. The same reasoning covers the other files: `Math.Round` has a float-to-double overload path, and an int divided by `1000f` or `10000f` is already float division. The DBNodeCount cast only goes away cleanly if those members are plain int constants and not enum values. I should check that before relying on it everywhere.

Shift behaviour for large `i` is the same as before, because the shift was always done on an int. A build will confirm that every cast removal compiles. Tests should pin that the NPC panel lists the same function items for a given `tProgrammes`, that quest talk still matches the right NPC alias, and that the bag and quest-reward loops cover the same index ranges.